On the privilege card redeem screens, the points added to a card come from dividing the grand total by the redeem amount. That is meaningless and changes with how much the customer redeems. The added amount should be the configured privilege card percentage of the grand total.

Today txtRedeem_TextChanged runs only when the redeem value is positive. It copies that value into txtBillDiscount and sets txtAddPrvAmount to the grand total divided by the redeem value. It then computes txtPBalance as the previous balance plus the added amount minus the redeem value. The positive-value guard was partly there to keep the divisor away from zero. The real flaw is that the earned amount depends on the redeem value at all: redeeming more earns less. I plan to use MainSettings.PrivilegeCardPercentage as the rate instead, giving grand total times percentage over 100. The same formula goes into the sibling redeem handlers so every form agrees.

I'll reword the comment about the zero divisor, since no division by the redeem value remains, but I'll keep the positive-value guard. I still need to check two things. First, that the unqualified MainSettings resolves to ZenbeVia.Settings.MainSettings here. Second, what type the percentage has. If it is an integer, dividing by 100 would truncate to zero. A test should pin down that 1500 at 2% adds 30 whatever the redeem value. It should also check that the balance formula still gives previous plus added minus redeemed.